The construction analysis view still sets the main window's title line by calling the old setter method by its accessor name, while the other views now assign the shared title-line setting directly. Bring this view into line so it builds with the shared module and still shows the same titles.

Right now cAnalizaKonstrukcije calls set_NaslovnaVrstica(Me, …) in two places. On Load it passes eNaslovTip.Cona, with a trailing comment listing Meja, Stena, Okno. In NapolniVrednostiAnalize it passes eNaslovTip.Projekt. The shared module skupni exposes NaslovnaVrstica as a WriteOnly property indexed by the control. Visual Basic probably won't accept a direct call to a property's generated setter name, so the proper form is to assign the property. cIzkazStavbe and the cOkno view already assign it that way.

I'll switch both call sites to NaslovnaVrstica(Me) = … and keep the same enum values, so the title logic doesn't change. The Load call keeps Cona, and the fill routine keeps Projekt. The old trailing comment goes with the call it annotated. Any other view still calling set_NaslovnaVrstica needs a look as well. A check should confirm that the view compiles and that opening it and then filling the analysis still sets the title to the zone and then to the project.